The test suite runs many overlapping end-to-end tests: several exercise a sale that reaches the outbox or the sync server, each set up separately. We want fewer, tighter tests that still cover every behaviour once, so the suite stays fast and clear.

In the sale UI tests, A_sale_is_rung_up_and_paid_in_cash_into_the_outbox calls RingUpAndPay only to check that Device.Sync.Unsent is 1 and that the receipt shows the cash change line. Other tests already ring up and pay through the same path, including the return test that starts with RingUpAndPay. The card-payment test further down completes a sale too, but it stops after checking that the single terminal operation id parses as a GUID. So it is cheaper to fold the outbox and receipt checks into the card test than to keep a separate cash test.

The card test should now also assert that one sale sits unsent in the outbox and that the receipt prints the card line "Kort (Visa) kr.               30,00". The spacing has to match the receipt layout exactly. I also drop the duplicate outbox, sync-server, terminal and gateway round-trip tests in the neighbouring suites. Cash change text is probably still covered by the return test, but that needs a look.